In the PERT entry form, the optimistic, expected and pessimistic weights start at 0 when the project has no WeightTable entry. The first estimates entered then average to nonsense until someone sets weights by hand. The defaults should be the usual PERT weights of 1, 4 and 1. Also, the weight dialog and the other dialog this form opens don't get the form's resource manager and culture, so their text isn't localised like the parent's.

Right now frmPERTEntry sets szOptimistic, szExpected and szPessimistic to "0". getWeight only overwrites them from the first WeightTable node, so a project without one keeps zero weights. Any weighted average then comes out as zero or as a meaningless value. I'll change the field initialisers to "1", "4" and "1" and update the getWeight summary to match. I'd rather not special-case the zero inside the averaging code. Setting the initial values means getWeight still wins whenever a table exists, and the dialog that edits weights is pre-filled with sensible numbers, because numOptimistic and the others are fed from these fields. A stored table that really holds zeros is still honoured, and that's fine.

Separately, both child forms get bConnected, szDocPath and szProjectID, but not res or culture1. If they look up strings through res, they probably end up with Nothing or the default culture. I'll pass both before ShowDialog in each branch. I should check that both child forms declare public res and culture1 fields of matching types. A test should confirm that a project with no WeightTable opens with weights 1/4/1, and that the child dialogs show localised captions.